The stage in the service-loop test world never advances from "repairNeeded" to "repairing" to "repaired" when serviced. Its state-machine transitions use lowercase event names, which probably do not match the events the game fires. The repair flow should work as it does in the real game.

In the test world's setup, the Stage usable starts in "repairNeeded". Its usableStateFSM gets two transitions, keyed on the events "onService" and "onComplete". Transition lookup is probably an exact string match. If the service and completion code raises the capitalised "OnService" and "OnComplete", these transitions never fire, and the stage sits in "repairNeeded" with nothing in the test reporting it. I still need to confirm the exact event strings the usable code raises. I want the fixture to use the same names rather than make matching case-insensitive, because real level data would depend on the same exact names.

The fix is just to rename both events in the chained AddTransition call. The state names, the collider and the progress bar stay as they are. A test built on this world should service the stage and assert that it passes through "repairing" and ends in "repaired".